On a phone, when a floor piece is in hand in the tutorial, a finger that presses the piece and drags it should move the piece and leave the camera where it is. The tests should check this the way a real device reports touch and mouse input.

Right now the tutorial wiring test sets up the input in a way a phone cannot produce. It points Input.mousePosition at the screen position of Tile(9, 9) and marks mouse button 0 down. It then starts the touch at a separate `far` point and moves it to `a`, and checks that the camera stays at `edge`. On a device Unity moves the mouse position along with the touch, so the mouse and the finger can never be in two places. The test passes through this split and does not cover the real case, where the finger lands on the held floor itself.

I will start the touch at Scr(Tile(9, 9)) and stop setting the mouse position by hand. I keep mouseDown.Add(0), because the press is still reported as a mouse button. For this to work, the test input fake probably has to copy the touch position into the mouse position; that still needs a look. The `edge` check stays: dragging the held floor must not pan the camera. The pinch steps that follow are unchanged. Another test gets the same mobile-touch treatment and checks that the dragged object ends up at Cell(5, 5).